The travel time and speed labels for a troop march do not account for the target being a dynamic mine. The model already computes time and speed differently for such targets, so the UI can show values that disagree with the actual march. The labels should reflect dynamic-mine targets. This view-model code should also keep building against the model's updated attack-power signature.

Today the time helper formats TimeSpan.Zero when the payload is null or has no troops. Otherwise it calls user.Units.GetTimeSpan with the payload, target id, map object type, both map positions and true. The speed helper calls user.Units.GetSpeed(troops) only when troops, CountByType and a non-empty set are present. Neither call says whether the destination is a dynamic mine, so the model falls back to its ordinary-target calculation. I plan to pass the dynamic-mine flag through to both model calls instead of adjusting values in the view model, so the speed rules stay in one place. The two methods spell the flag differently, isDinamicMine and isDynamicMine. I need to check that each name is really in scope in its method and that every caller supplies the right value.

The zero-duration and default-speed branches stay as they are. In the power summary for Own troops, GetAttackPower no longer takes the user, so I call it with just the troop type. The defence and recon lines keep their current calls. Tests should show that the same troops produce the model's dynamic-mine time and speed when the flag is set and the old values when it is not. Empty payloads should still show zero. Summed attack for own troops should not change.